When the application runs under Mono, MDI child windows open maximised inside the main window. If the user then restores one of them, it does not come back at the intended size of three quarters of the main window's client area, offset by 14. This affects the explore window, the graph and text windows opened from a file, and the scanner forms. Restoring should always give that predictable size, the same as it does on Windows.

Each place that opens an MDI child does the same steps. It calls SetBounds(14, 14, three quarters of ClientRectangle width and height), sets WindowState to Maximized, and only afterwards assigns MdiParent and calls Show. For the graph and text forms, Execute loads the file in between. On .NET the bounds set first are remembered as the restore bounds. Mono appears to drop them when a form is maximised before it has an MdiParent, so the size it comes back to on restore is wrong. My fix is to move the WindowState assignment so it comes after MdiParent and just before Show. I won't try to record the restore bounds by hand or set them again on a resize, because reordering one line keeps the code simple. I'll put a short comment on each reordered line so nobody moves it back.

The same pattern appears in Scanner.AddForm, which sets form.WindowState from a parameter. It needs the identical reordering there. The graph and text forms still run Execute before they are parented, so a file that fails to load still never shows up as an empty window. A test should open Measure Groups on a connected unit and check that it starts Maximized. It should then set the form to Normal and assert that its Size equals 75% of the main form's client width and height, as AddForm computes.